The help collection install test never covers uninstalling a collection that was never installed. Before anything is installed, "Uninstall Help Collection" should show a clear message that the acme.help.HC.cab file does not exist, not fail or act silently. The test should pin this message down so the behaviour does not regress, while the install, reinstall and uninstall outcomes keep being checked.

Today the test queues five dialog answers (Yes, OK, Yes, OK, OK) and then runs install, install again, and uninstall on the root node. It checks the three "Outcome from HCINSTAL.EXE" messages and that the cab and XML files end up in the hive. Nothing tries uninstall on a fresh project, so the "cab does not exist" path in the uninstall command goes untested.

I'll start the sequence with an uninstall click before the first install. That click probably raises one message box, which I answer with OK. So I put an OK at the front of the queue and leave the old answers as they are. Because this message is the first one recorded, I can assert that dialogs.Messages[0] starts with "A cab file with name acme.help.HC.cab does not exist". I use StartsWith rather than an exact match so the test is not tied to the rest of the wording. The Outcome check filters on the "Outcome" prefix, so the new message doesn't disturb it. The file-existence checks still hold, since the final uninstall only runs after the install.